Several local names in the board-batching code say the wrong thing. The rotate method's parameter is called objectToRemove even though the object is rotated, not removed. The per-frame rotation value is spelled rotProgrssTemp. Both mislead anyone reading or extending the rotation animation. They should read correctly, with no change in behaviour. The same naming cleanup is under way in other scripts in the project.

RotateShapeMesh takes a GameObject and a cw flag. When boardBatching is on, it starts the RotationAnim coroutine for that object. The parameter is named objectToRemove, which probably comes from copying a neighbouring removal method, and it implies a removal that never happens. Inside RotationAnim, rotProgrssTemp holds the curve-evaluated angle, scaled by 90 and signed by cw. It is used to compute rot.y as the delta from prevRotProgress and is then stored back into prevRotProgress. The misspelling makes it harder to search for and pairs badly with displaceProgressTemp next to it.

I'll rename the parameter to objectToRotate and the local to rotProgressTemp, and update every use in the method and the coroutine. Both names are local to their methods, so no serialized fields depend on them. Positional callers of RotateShapeMesh are unaffected. Any call that passes the argument by name would need updating, and I should search for that, though it is probably none. The logic stays the same: delta rotation per frame, clamping elapsed to duration, and writing vertices and normals back to the shared mesh. No new test is needed beyond checking that the project compiles and the rotate animation still turns the piece by 90 degrees in the chosen direction.